In the Merkmale settings, a value's text and description have to be typed in by hand for every language, even when another value already carries exactly the wording wanted. A user should be able to pick a language and another value, take that value's text and description in that language into the value being edited, and save the result. Only the chosen language should change: the edited value's texts in other languages, and the source value, stay as they are. This saves re-typing translations and avoids typing errors across similar values.

Today the Merkmale form, reached through CYLATRO_MerkmalBearbeitung, shows a tree of Merkmale and their values, a language combo box and a general editor for the selected value. The editor edits the text and description for one language at a time. Nothing lets the user reuse another value's texts, so every translation is entered by hand. The existing tests in this file already drive the form through a fake connection, answering the SELECTs and recording the statements sent on save. The new feature should be checked the same way.

I want a button under the value editor that opens a small dialog. In it the user picks a language from the used languages and a value from the same Merkmal/value tree. Pressing OK copies that value's cWert and cBeschreibung in that language onto the value shown in the form. Reusing the existing selector view and view model for the tree is simpler than building a second picker. Because that selector then sits over a list that outlives the dialog, the selector's tree has to unsubscribe from PropertyChanged and ListChanged when it is disposed. Copying every language at once would be the other obvious option, but the user asked for a chosen language, so one language it is.

Some edge cases follow from this. The button should be enabled only while a value is selected in the form. The dialog's OK button stays disabled until a value, not a Merkmal node, is selected in its tree. Cancelling the dialog changes nothing. Only the chosen language of the target value is touched; the other languages of the target, and the source value itself, must stay as they are.

Besides the form and the dialog, the dialog needs a view model that holds the languages and the selector view model, plus texts for its header, the language label and the new button. The form also has to keep a reference to the editor view so it can reload the shown value after copying.

The test should set up two languages, Deutsch (1, the standard) and Englisch (2). It needs one Merkmal, Farbe (3), with values 7 and 8. Value 7 has "Rot" in German and "Red"/"bright" in English; value 8 only has "Dunkelrot" in German. In the dialog the test picks the second language entry and the first value. In the form it selects the second value, clicks the new button and saves. The result must be 0. The UPDATEs against dbo.tMerkmalWertSprache must come out, as an unordered set, as exactly 8/1 with "Dunkelrot" and an empty description, and 8/2 with "Red" and "bright".

That pins down three things. English is copied from value 7 into value 8. The German text of value 8 survives unchanged. No text of value 7 is updated. The 8/2 row did not exist before, yet the expectation is an UPDATE for it, so the save path probably writes every language of an edited value as an UPDATE. I still need to check that the fake and the repository really behave that way. Because the dialog is shown from inside the form, the test registers its handler before the form's handler.